A line-profile result object whose bounding box is null throws a NullReferenceException when it is compared for equality or hashed. Results like this should still compare and hash cleanly so they can be used in collections and assertions.

In the Equals overload that takes another instance, the check calls _boundingBox.Equals(other._boundingBox) directly. GetHashCode also calls _boundingBox.GetHashCode() directly. If _boundingBox is null, both throw instead of returning a result. _profileData is dereferenced too, through CollectionsEqual and .Count, and _pixelRange is used the same way. Whether those can ever be null, or are value types, still needs a look. The fix I'm making targets the bounding box only. Using Object.Equals(a, b) in Equals treats two nulls as equal and one null as unequal, and otherwise defers to the instance Equals. For the hash, I use 0 when the box is null (checked with Object.ReferenceEquals so an overloaded == isn't involved), and the box's own hash otherwise.

Tests should cover three things. Two instances with null bounding boxes and otherwise identical data compare equal and produce the same hash without throwing. An instance with a null box compared against one with a non-null box returns false in both directions. Instances with non-null boxes behave as they do today.